In the UDCP file handling code, the create and delete handlers use a local flag called isNewFile to mark files that match no known UDCP file type. The name suggests a newly created file, which is misleading, and it reads especially oddly in the delete handler. Rename the flag to say what it really means, with logging behaviour left exactly as it is.

In both the create handler and HandleDeleteFile, the code lowercases the file name, maps it through GetUDCPFileEnum, and sets a boolean only in the enumFiles.UNKNOWN case. Afterwards it writes a level-5 "UNSUPPORTED FILE CREATED" or "UNSUPPORTED FILE DELETED" log entry when that flag is true. So the flag records "this name is not a recognised UDCP file", yet it is called isNewFile. That name describes the event rather than the condition. In a delete path it even says the opposite of what is happening, so anyone reading the branch could misread what triggers the log.

I'm renaming the flag to isUnknownFile in both methods, so it matches the enum member it mirrors. I could instead drop the flag and log straight from the UNKNOWN case. But that moves the logging into the switch and makes the change bigger than a naming fix, so I'm keeping the structure. This is a local rename, so nothing outside these methods depends on it. The log text, level and category stay the same. Existing behaviour tests for unknown files logging on create and delete should pass unchanged.